On the AC connection plan page, sub-distributions cannot really be edited. Typing a cable length or choosing a cable cross-section for one throws an error. Assigning an inverter to a sub-distribution does not reach the plan. A newly added sub-distribution shows a 0 % voltage drop. Every such edit should update the plan, and each sub-distribution should show its own voltage drop.

Today the inverter list `lvWechselrichter` ends with the protection-ID column, followed by the serial-number column when a plan exists. There is no cell for an inverter's sub-distribution. The combo handler mirrors the chosen text into a cell and sends that cell on. But it looks up its embedded control and row in the sub-distribution list at subitem 8, which is the wrong list. So I am pointing the handler at the inverter list at subitem 10 and giving that list a matching column. I add the column right after the protection IDs and before the serial-number column, which keeps the comment's fixed indexes 5 and 7 valid. I add it only when `nudAnzahlUnterverteilungen` is at least 1, because without sub-distributions there is no choice to make. The serial column moves when the new column is present, so any code that reads it by position still needs a look. The same goes for the row-building code: each row must actually get a subitem at index 10. `CDbl` on an empty field would also throw, so that case needs checking too.

Other fixes belong with this. The length and cross-section handlers call `Replace("", "")`, which throws; they have to strip their real name prefixes instead. `setSpannungsabfallUV` has to fill a rated current of -1 from the plan's standard values. A test should use two sub-distributions and check three things: a typed length scales the voltage drop, a chosen cross-section is stored with a drop above zero, and the last inverter ends up on sub-distribution 1.